Some local variable names in the video format and device enumeration code are unclear or inconsistently cased. The distance calculation uses `firstCalc` and `secondCalc`, which don't say what each value describes, and the device loop uses `devicebyAPI`. These should be renamed to clear, consistently cased names so the code reads easily. Behaviour must stay exactly the same.

`CalculateDistance` packs the format's own Height, Width, Fps and PixelFormat into one long using fixed shifts. It does the same for the width, height, fps and pixelFormat arguments, then returns the absolute difference. The two locals are called `firstCalc` and `secondCalc`, which hides that one holds this format's bits and the other holds the bits being compared against. I'll rename them `thisBits` and `thatBits`. I'll keep the shifts, the casts and `Math.Abs` exactly as they are. Reworking the packing isn't part of this job, and the result should not change.

In the enumeration method, the loop variable `devicebyAPI` gets renamed to `deviceByAPI` so its casing matches `devicesByAPI`. All of these are local names, so no callers are affected. The same cleanup is happening elsewhere: `ParseUmanagedString` becomes `ParseUnmanagedString`, and the vague `name2`/`type2` become clearer names. No new behaviour needs tests. A distance check with known inputs and a device-list check would confirm the results are unchanged.